Client code sends server commands through a tangle of old, inconsistent sub-command enums that each need casting. The sum-charge reward claim in the cumulative charge panel is one such call. Request commands should go through the unified per-module command identifiers, so client and protocol stay consistent.

The sum-charge panel's claim handler builds a GetChargeSumActivityItem, sets charge_sum_index from the clicked item's NGUIX_UIUserData.IntValue, and sends it under CHARGE_CLIENTCMD. For the sub-command it casts CHARGE_CLIENTCMD.CHARGE_RECEIVE_SUM_ACTIVITY_MONEY to int, and that enum comes from the GameCmd namespace. Other panels use still other enums, such as ChargeClientCmdSubNumber, ChargeCmdFirst and GuildClientCmdID, cast to int, byte or ushort. So the same module's commands are named in several ways.

I'll switch this call to charge_command.GET_CHARGE_SUM_ACTIVITY_ITEM_C, whose name matches the message type, and drop the cast. Once that is done nothing here uses GameCmd, so I'll remove the using. I won't redefine the old enum's value, because the point is to stop relying on it. The consume and new-year panels need the same change. I still need to check that the numeric value matches what the server expects for this message. A test should check that claiming a tier sends the right sub-command ID with the correct index.